In EnemyMandra's endless-mode bonus scoring block, the rank-score particle sits in a local called `si`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When the endless-mode bonus applies, the block adds 50 to both BonusScoreThisLevel and ScoreGotInRuntime. It then fetches "ParticleEnemyThingPools.RankScore" through PlayObjMgr.GetParticleByFullName, parented to GamePlay's transform. If the particle isn't null, it moves it to the enemy's position and plays it. The only trouble is the local's name: `si` is opaque, and a reader has to look at its type to learn it is the score popup effect. I'll call it `scoreParticle`, which names both its role and its kind.

This is a pure rename inside one scope, so the null check, the positioning and the PlayParticle call all stay the same. I only need to make sure every use in this block is updated and that the new name doesn't shadow another variable in the enclosing method. That still needs a look in the full file. No other file refers to this local, and no new test is needed beyond the build compiling.